Four forms in the channel editor each keep a private copy of the same combo-filling helper: frmSatelliteAZ, frmSatelliteGI, frmSatelliteSP and frmModificaCanaleGI. It is the one that binds a code table to a ComboBox and works around Mono's BindingSource. The two satellite antenna forms also each carry an identical helper that reads a combo's value and falls back to the stored value when the combo is empty. Any fix to this shared behaviour today has to be made in several places. The behaviour should live in one place and be used by all of these forms, with nothing changing for the user.

Today each of frmSatelliteAZ, frmSatelliteGI, frmSatelliteSP and frmModificaCanaleGI defines its own private CaricaCombo. The copies are the same. Each wraps a sorted list of the Hashtable entries in a BindingSource and sets DisplayMember to "Value" and ValueMember to "Key". Each also carries the comment explaining that Mono needs a list and not a query. frmSatelliteAZ and frmSatelliteGI also each define a private Valore. It returns the old value when SelectedValue is Nothing, which happens when the stored code has no entry in the table, and otherwise returns SelectedValue. The copies are identical, so the only problem is duplication. The Mono workaround is easy to lose the next time someone writes a form with a combo.

There are two ways to share it: a common base form, or a module. A base form would change the inheritance of every form and would drag the designer into it. Module1 is already a shared module these forms use, so I'm putting public CaricaCombo and ValoreCombo there. The Mono comment and the doc comment about keeping the stored value go with them. I'm renaming Valore to ValoreCombo because a bare "Valore" in a project-wide module is too generic, and the new name says what it reads. CaricaCombo keeps its name, so the call sites in the forms resolve to the module version once the private copies are gone.

For the edits: I delete the private CaricaCombo from all four forms and the private Valore from the two satellite forms. Every Valore call becomes ValoreCombo. In frmSatelliteAZ that covers lnb_type, lnb_12V, lnb_diseqc_app, lnb_motor and lnb_ub_id. In frmSatelliteGI it covers LNBType, K22Status, LNBPowerStatus, ToneburstStatus, DiSEqC10Status, DiSEqC11Status and MotorStatus. The rest of the save logic stays as it is: the TryParse calls, the IIf checkbox mapping, and clearing the combination switches unless lnb_diseqc_app is 32. Other forms may have their own copies of these helpers. They would probably compile fine against the module, but I should search the project to make sure none is left behind and none clashes with the new names.

Testing should show that behaviour is unchanged. Combos still fill sorted by key and show the Value text. Under Mono, binding still works without the enumerator-reset error. When a stored code is missing from the table, the combo stays empty and saving keeps the original number instead of writing 0 or throwing.